The trade-by-trade list built by `copy` gives wrong up and down markers. The newest trade is shown at the top, but each row's price-change flag is compared against the row above it. That row is a later trade. Each trade should instead be flagged against the trade that came before it in time. The oldest trade has no predecessor, so it should show 0. With wrong flags the colouring misleads anyone reading the tape.

Right now `copy` inserts each pushed transaction at index 0, so `resultTransactions` ends up newest-first. The flag loop then compares row `index` with row `index - 1` and leaves row 0 at 0. Because the list is reversed, row `index - 1` is the trade pushed after the current one. So every flag describes a move backwards in time, and the newest trade, the one users care about most, is always neutral. The fix is to compare each row with `index + 1`, the row below it, which is the earlier trade. It also has to leave the last row, the oldest trade, at 0. The guard becomes `index < resultTransactions.Count - 1`. I'd rather keep the insert-at-0 ordering and change only the comparison than build the list in push order and reverse it afterwards. The display order is already correct. An empty or single-item list still ends up with all flags at 0, and equal prices stay 0.

The comment on the method needs updating too, including the worked example. Pushed prices 10.0, 10.2, 10.1 become rows 10.1, 10.2, 10.0 with flags -1, 1, 0. The live-update path in the view model has the same problem. It compares a new tick against `LstTime.Last()`, but the newest tick sits first in the list, so it should use `First()`. A test should pin that exact three-price example, plus the single-element and empty cases.